Several C# scripts still depend on the Boo and UnityScript runtime assemblies. They use them for simple string concatenation, and some files keep imports they no longer use. That ties the project to legacy language runtimes. The scripts should build using plain C# and UnityEngine only.

In the GUI class, Update builds the connection-loss label with nested RuntimeServices.op_Addition calls. When the camera difference magnitude exceeds 100, it joins "РАЗРЫВ СВЯЗИ ", Mathf.Round(lost) and "%". That is the only reason this file imports Boo.Lang.Runtime. The native C# + operator on a string with a float produces the same text, so I can replace the call chain and drop the using. I'm keeping the text and the formatting of the rounded value as they are. The pixelOffset jitter logic stays untouched.

The same pattern appears in GUICamera, FPS and TimerScript, and I'll rewrite each with the + operator. In TimerScript, m can be null, and C# concatenation treats null as empty. Several other scripts import Boo.Lang or UnityScript.Lang without using them, so those imports just go. Any remaining references still need a look. A check should confirm the project compiles without the Boo and UnityScript assemblies and that the label still reads the same.